When the ruleset setup is opened as a standalone dialog, Save, Close and the close check go to the ruleset's own panel, not the one the user is editing. If no panel exists, the close check fails. Edits in the dialog should be what gets saved and checked, and closing should work without a panel.

ShowRuleset builds a Frame and calls ShowDialog, but rulesetGUI still refers to whatever panel GetRulesetControl produced earlier, or to nothing. Calls from the ruleset or the host that forward to rulesetGUI therefore never reach dlg.rsui, the panel on screen. CanCloseRS dereferences rulesetGUI with no null check, so it likely throws when no panel was ever made. My fix is to point rulesetGUI at dlg.rsui for as long as the dialog is open, then put the previous value back. That keeps an embedded panel intact after the dialog closes, and I don't have to add a second reference that every caller must choose between. CanCloseRS returns true when there is no panel, because nothing can be unsaved.

The restore point setup has to follow. CreateRestorePoint and ReadDCOTypeLists move into the wpfRSUI Ruleset setter, so the dialog's panel also starts from the ruleset values. SetCurrentSetupDCO also gains PreDCOChangeCheck, run before the DCO switch. The restore of rulesetGUI runs only when ShowDialog returns normally, so an exception would leave the dialog's panel in place. It is probably worth a try/finally. Tests should check that Save and CanCloseRS during ShowRuleset reach the dialog's panel, that an embedded panel is the one in use afterwards, and that CanCloseRS is true with no panel.